Looking up an object's blueprint by its type currently throws a not-implemented exception, so any code that needs a type's blueprint fails. The hub should hold the blueprint of every object type and return the matching one, so objects can be built from their type.

Today BlueprintForType on JObjectHub throws NotImplementedException. The hub only carries PrepopulatedObjects plus some animation curves and a length, so there is nowhere to look a type up. I'll add a serialized array holding the blueprint of every object type, filled in the inspector alongside PrepopulatedObjects. BlueprintForType walks it and returns the first blueprint whose Type equals the requested type. The unused System.Collections.Generic import can go.

I'm choosing a linear scan over building a Dictionary keyed by JObjectType. The set of types is probably small, and a plain array needs no setup step or cache that could go stale when the serialized data changes. If no blueprint matches, I return null rather than throwing, so callers will need to handle a null result. If two entries share a type, the first one wins. A test should check that each type returns its own blueprint and that a missing type gives null.